The app tests fire view-model commands, such as the changes list's NFC write and the log refresh, directly from the test thread. The app code expects these to run on its UI thread, so the tests do not match how the app really behaves and may be flaky. Every such user action in the tests should be run on the UI thread, the way a real tap would be.

Right now the tests call things like `changes.WriteNfc.Execute(null)` and `logs.CmdRefreshData.Execute(null)` straight from the xunit thread, then poll with `AppHost.WaitFor`. In the running app these commands are started by taps on the UI thread. Their handlers probably touch bindable properties, navigation and popups, all of which assume the UI dispatcher. Calling them off-thread can race with the UI loop or produce behaviour the app never has.

The tests already have `AppHost.Ui` and use it for property writes like `input.Value`, so I will wrap each command `Execute` in it rather than add a new helper. The same goes for the other direct UI triggers, such as `SendTapped` on a gesture recognizer. When an argument needs to be looked up first, as in `Find(device)`, I resolve it outside the wrapper and capture it, so only the command itself runs on the UI thread. The `WaitFor` checks stay on the test thread. This has to be done across all the app test files, not just this one. Whether `AppHost.Ui` blocks until the action finishes still needs a look, because the assertions after each call depend on it. The existing assertions, like the setpoint register reaching 1234 and the timestamps count reaching 2, already pin the behaviour down.